Undoing a finished bulk intake needs test coverage for the people and company roles the intake created, not only for the files and companies. When staff approve a ZIP with a KvK extract through the six-step wizard, the intake adds a company, a person (the director) and that person's roles. Undo should list those additions in its preview, remove them, report how many things it removed or put back, and refuse a second undo. Today nothing proves that, so a regression could leave orphaned persons and roles in a customer's records after an undo.

The existing wizard test builds a PortalFactory, creates an owner browser and a manager, and reads an intake from a ZIP holding "uittreksel.pdf" (a KvK extract for 87654321, Bakkerij Tulp B.V., director Tulp, Anna) and a notes file. It then walks steps one through six and asserts "Approved.". After that it queries PersonCompanyRoles joined to Persons and expects Tulp as both Shareholder and Director. All of that setup sits inline in a single [Fact], so a second test that needs the same approved state would have to copy about thirty lines of wizard posts.

I want an undo test that starts from exactly that approved intake. I'm moving the wizard walk into a private static helper that takes the portal and returns the browser and the intake id. Each test keeps its own `using var portal`, so the factory's lifetime stays with the test rather than the helper. The helper still asserts "Approved." so a broken wizard fails at the right spot. The original test then calls the helper and keeps its role assertion unchanged. I'm not turning this into a Theory or a shared fixture, because each test needs a fresh database.

The new test waits with UntilAsync until the job reports "Done", since undo only applies to a finished intake. It then GETs /Admin/BulkIntake/Undo/{id} and checks that the preview names "Role Director of Anna Tulp at Bakkerij Tulp B.V.". The page probably HTML-encodes text, so I decode the response with WebUtility.HtmlDecode, which likely means adding a System.Net using. Next it posts the undo and follows the redirect to "is undone: 3 thing(s) removed or put back.". I read the 3 as the person plus the two roles, although the company and the document may be counted differently, so that number is worth checking against the undo implementation. The test then checks in the database that no person named Tulp remains.

Finally, a second post to the same undo URL must answer "This intake can't be undone." That pins down that undo happens only once and doesn't throw or silently do nothing on a repeat.